Three cycle spinner bugs need fixing. Rotating cycle spinners ignore their offset, so two spinners on the same block with different offsets overlap instead of sitting apart. A track spinner stays where it was when its cycle time jumps into a waiting period, instead of standing on that node. A spinner whose sprite name is unknown shows the blade but keeps the unknown type name.

In CycleSpinner, the angle comes from CycleController.GetTime(cycle) * localSpeed / 2, which Calc.Map turns into an angle from Pi to -Pi. cycleOffset never enters that value, so spinners that differ only by offset land on the same spot. I add the offset to val before the Clockwise flip, counting it in turns so it uses the same unit as val. Adding it to rotInit instead would mean treating it as radians. In CycleTrackSpinner, when value <= stopTime the code sets newPos to GetNode(nodeInd) but never applies it. That only works if the previous move ended on that node, and a time jump such as SetTime breaks that. Moving the spinner to the node there is cheap and idempotent.

The sprite switch also falls through to the blade look for unknown names. I set SpinnerType to "blade" in that case so code that reads SpinnerType matches what is drawn. Tests should check that two rotate spinners sit point-mirrored through the block centre, and that after jumping the time backwards the track spinners stand on a node rather than their old positions.